The player-training screen is hard to read and risky to edit. Most of its local variables have names that say nothing, such as num, num2, num3, num4, obj, obj2, enumerator and enumerator2. In the feed-card preview a reader has to work out which number is the experience gain, which is the coin cost and which is the slot index. I want these locals renamed to say what they hold, with no change at all in behaviour. The cost, experience, bar and slot logic should then be clear at a glance, and the explanatory comments should match the new names.

The screen works, but its locals carry no meaning. In refreshFeedCards, num adds up the fed cards' trainingExp and is doubled when m_withWish is on. num2 adds m_selectCard.trainingCost once per fed card and ends up in m_moneyLabel and m_moneyCost. num3 is the slot index, running from 1 up to 6 across the feedCard views, and num4 is target.exp plus the gain. The comment above num4 has to name it to explain the one-level-up target of the bar. The same kind of naming shows up in the slot click handler, the post-training reset, the card-choose callback, the feed-card popup and the deck and lineup scans in refreshCards. Each of those scans walks an enumerator, coerces obj to Card, and calls UnityRuntimeServices.Update.

I'm renaming by role. In refreshFeedCards the locals become gainedExp, cost, slot and expectedExp. The parsed slot number in the click handler is also called slot, because that is what m_clickFeedCardNum stores. The reset after training calls its value playerTotalExpToReach, the same name refreshFeedCards already uses for that quantity. Enumerators get names for what they walk: cardEnumerator, deckEnumerator, keyEnumerator and lineupEnumerator. The objects they yield become entry, key, deckEntry and lineupEntry, and the popup's cloned map object becomes clone. In the flip handler, the target local is only a one-use alias of m_selectCard, so I read m_selectCard.type directly. Nothing reassigns m_selectCard between the alias and its use, so the check is unchanged.

I could go further and pull the repeated enumerate-coerce-Update loop into a helper, since refreshCards and the popup both repeat it. I'm holding back on purpose. I'm not sure what UnityRuntimeServices.Update does with the enumerator, and that probably needs a look. The refreshFeedCards loop also calls it twice in a row with the same card. Folding those calls together or reordering them could change behaviour. So every call stays exactly where it is, in the same order, and only takes the renamed enumerator. This change is purely about names.

The edge cases all come down to the arithmetic and conditions staying byte-for-byte the same. The loop still breaks when slot > 6, and the fill loop still runs while slot <= 6. The wish still doubles only gainedExp and not cost. The clamp to "0" still fires only when expectedExp > playerTotalExpToReach, and after training only when card.exp > playerTotalExpToReach. The cost still uses the trained card's trainingCost, not the fed card's. The slot parse still reads a single character after baseViewName. I also have to keep the new names from clashing with locals already in scope. refreshFeedCards already refers to target and level further down, and the new slot must not collide with anything there.

Apart from the code, the comment that talks about num4 has to say expectedExp, and the nearby comments should read naturally with the new names. No fields, method names or signatures change, so nothing outside this class should need touching. I'll still confirm with a build that every renamed reference resolves.

A test should pin the current behaviour so the rename can be checked against it. With a trainingCost of 200 and three fed cards, the cost label and m_moneyCost should both read 600. Turning on the wish should double the added experience and leave the cost alone. The needed-experience label should equal the next-level total minus the expected experience, and read "0" once the gain goes past it. Clicking a slot view should set m_clickFeedCardNum to the matching digit before the popup resets it. Finally, refreshCards should still list lineup cards ahead of the sorted deck cards, keeping only type 4 cards below maxLevel.